When the app is installed somewhere that can't be written to, such as Program Files, signing crashes or fails just because the list of known notification recipients can't be saved. Also, cancelling the file-choice dialog closes the form but keeps running. Signing should go on regardless, and cancel should simply stop.

In this form, when the typed notification recipient is not already in knownEmailNotificationsRecipients, the code appends it to KnownEmailNotificationsRecipientsFile with File.AppendAllLines and nothing guards it. If that folder is read-only for the user, as Program Files usually is, the exception escapes and signing never starts over what is only a convenience list. I'll wrap the append in a try with an empty catch and a comment saying why. Remembering the recipient is optional and there's nothing useful to tell the user here, so I won't show a message box. The signing path elsewhere is getting similar guards around reading the document and copying the signed file. Those failures do get reported in the status, because they matter to the result.

Separately, when openFileDialogFileToSign returns anything but OK, the code calls this.Close() and then falls through. It goes on to read SafeFileName and fill textBoxFileName on a form that is closing. A return right after Close stops that. A test should check that a recipients file that can't be written still lets signing proceed.